Tidy up the enemy throw and boat AI code so it reads clearly. Drop local aliases that only copy another value under a new name, such as a copy of the aim direction or of the steering threshold. Behaviour must stay exactly the same.

In EnemyThrowLauncher, the launch method computes baseDirection as the normalized vector from launchPoint to playerTarget. It then copies it into finalDirection, which is never modified and has an Indonesian comment saying it means "no homing". The copy suggests some later adjustment that never happens, so I use baseDirection directly for both the Instantiate rotation and the throwable.Launch call. That keeps the aim fixed at the player's position at launch, as the nearby English comment states.

EnemyAIController has the same pattern. aiPosition rebuilds transform.position component by component, so I assign it directly; endPointPosition still takes aiPosition.y, so the distance check stays horizontal. targetThreshold only mirrors steeringSensitivity, so the dead-zone comparison reads the field itself. A check should confirm that throws still fly straight with the same speed and orientation, that steering flips only when the absolute angle is greater than steeringSensitivity, and that finishing triggers at the same distance as before.